When the command list is printed, each command's delay line depends on whatever is currently typed in the wait box, not on the wait stored with that command. A command added with an empty wait can show a bogus "Wait … ms" line, or a valid one can be reported invalid. Each command's delay line should reflect that command's own stored wait.

When listing commands, the loop decides between "Invalid delay time" and "Wait …0 ms" by testing tbDataWait1.Text. That is the live textbox, so every command is judged by the current UI value. The else branch, however, prints inputData[cmdNum].s_waitTime. If command 1 is stored with an empty wait and the box now holds "3" for command 2, command 1 passes the check and prints "Wait " followed by an empty value and "0 ms". The fix is to test inputData[cmdNum].s_waitTime for emptiness, so the check and the printed value come from the same per-command record. Rejecting empty input when a command is added would be a different behaviour change, so I'm not doing that.

The existing test needs updating. Command 1 is added after explicitly clearing tbDataWait1. Command 2's wait "3" is typed into the box without pressing btnAdd, which leaves the box non-empty when the list is built. The assertions should pin down that command 1 reports "Invalid delay time" while command 2 still reports "Wait 30 ms".